Changing the autosave settings in the preferences dialog has no effect until the application or project is reopened. The new interval and on/off setting should apply right away, so autosave behaves as configured. Closing a project also fails to clear the status text.

When the preferences dialog is accepted, the handler reloads Global.cConfig from dbPreferencias.getConfiguracion() and saves it. It never touches tmrAutoguardado, so the timer keeps the interval and enabled state it was given earlier. That is probably at project open. Right after saving, I'll set the timer interval from iIntervaloAutoGuardado, which is in minutes and converts to milliseconds by multiplying by 60 * 1000. I'll enable the timer only when bProyectoAbierto and bAutoGuardado are both true. That way a dialog change with no project open doesn't start autosaving into nothing. I still need to check that the interval can never be zero, because a Timer rejects that.

In the close-project routine, the status text is reset through ssEstado.Text. The field that should be cleared is probably the tssInfo label inside the status strip, so I'll clear tssInfo.Text there instead. A test should change the interval and toggle autosave, with and without an open project, and check the timer's Interval and Enabled values.